The source-code tab handler for the sample site fails when the site runs on a non-Windows host. It splits the request's physical path and finds the version segment by looking for backslashes, so on Linux or macOS the lookups fail or pick the wrong segment, and the tab errors out or shows the wrong version. The handler also shares one instance across requests while keeping per-request state in fields, so the ajax flag and file name from one sample can leak into another. The handler should work on any platform and give each request its own clean state.

Right now GetDetails takes context.Request.PhysicalPath and calls LastIndexOf('\\') to split off csDir. It then does the same again to get productDir, the parent folder where sample.ini and the .htm sources are looked up. Later, the version number for the 2.0 samples note comes from IndexOf("web\\") followed by two IndexOf('\\') calls. On a Unix host the physical path contains only '/'. The first LastIndexOf returns -1 and Substring(0, -1) throws, so ProcessRequest catches it and the tab never renders. If it did get further, a missing "web\\" makes iStart -1. The IndexOf call that follows then throws, because a start index of -1 is out of range. The cause is a hard-coded Windows separator.

I'll use Path.DirectorySeparatorChar everywhere the code currently hard-codes '\\', including when building the "web" plus separator search string. An alternative is Path.GetDirectoryName for the csDir/productDir split. That would change behaviour at roots and with trailing separators, though, and the version extraction is plain index arithmetic anyway. Keeping the same shape with the platform separator is the smallest faithful change. I could try to accept both separators, but PhysicalPath comes from the host OS, so the platform separator is the right one. The edge cases stay as they were: a path with no separator still throws in Substring, and a path without "web" plus a separator still throws in the IndexOf that starts from -1. I'll keep those comments but reword them so they no longer talk about backslashes.

The second problem is IsReusable returning true while ajax, aspxFileName, csDir and productDir live in instance fields. The "ajax" case sets the flag and nothing clears it, so after one ajax sample every later request on that instance is treated as ajax. Concurrent requests can also overwrite each other's fields. I could reset the fields at the start of each request, but that still leaves the concurrency issue. Returning false gives each request a fresh handler, so I'll do that and drop the comments that describe the leftover-state behaviour.

Tests should run the sample site on a real non-Windows host and request the source tab for a basic page and an ajax page under Web/4.2/2.0. They should check that each returns its own .htm source and that the version note names 4.2. Requesting the ajax sample and then the basic one should show that the basic page is no longer treated as ajax. That needs a fixture that starts the site and small sample .htm files for each page.